The car currently can't live in the scene: CarView is a plain class, so it can't sit on a GameObject, and nothing calls its Update. PlayerMgr also needs the car to take a start position, report auto-dig, accept drags and reset its data. The car should be a scene component that PlayerMgr finds and drives.

Right now CarView is a plain class. Its summary says Unity never calls Update or AutoUpdate on it, so whoever owns it has to. Nothing in the scene can hold it. PlayerMgr already calls carView.StopMove and carView.CheckAutoDig, and it needs a real instance to act on. GameMgr now exposes CarObjectListRoot, and FloorView and PlayerView are being made MonoBehaviours the same way. So I'm making CarView a MonoBehaviour too. PlayerMgr's Init will look it up as the component on the first child of CarObjectListRoot. I'm not constructing it in code because the car's itemGO and transforms belong to the scene object. Unity now calls Update every frame, but AutoUpdate stays with whatever drives the car, and the summary has to say that.

The callers need a few more members. StartMove will take a Vector2 start position. Drag will take a Vector2. SetCountCar will take a bool that defaults to false. CheckAutoDig and InitData will be empty stubs for now. Any existing caller of the parameterless StartMove still needs checking and updating.

A test should pin down two things. First, that PlayerMgr.Init resolves a non-null carView when the first child of CarObjectListRoot carries a CarView. Second, that an empty root probably fails loudly with an index error, not silently.